At game over, the coin label ticks up one per tick in lockstep with the score, unrelated to the coins seen flying to it. Each coin should raise the label as it lands, so the total visibly matches the animation and ends at the saved coin total.

Right now GameOverScoreIncCallback does two jobs each tick. While _coinsCollected is greater than _gameOverCoinCount, it bumps that count and writes it into _gameOverCoinLabel. Then it advances the obstacle count for the score, re-arming through a rotation-to-0 tween on the bird. Because the coin label is driven by that timer, it has nothing to do with the coins landing. I am taking the coin step out of the callback so the score count-up is all it drives, and the landing coins raise the label instead. Keeping both paths would count every coin twice. The re-arm condition and the landing-coin code still need a look, so the label still ends at the run's coin count and the callback does not keep waiting on coins.

The play test should prove the label ends equal to the saved Coins pref. It now starts without seeding Coins at 7 and sets CoinDoubler to 1 so enough coins land during the score count-up. It then requires at least 4 coins, and the score and HighScore assertions stay as they are.